The plugin's live config reload and its server sync of World radius have no tests. I want tests where a player edits the .cfg by hand while the game runs, and tests where a client joins a dedicated server in a second process. Shared test setup must support both and must tear a network session down cleanly between tests, so later tests stay unaffected.

The Session test helper loads EWS and the plugin, exposes Materials, and in Dispose resets the graphics device, sets WorldRadius back to 10000f when the plugin is loaded, and then clears Minimap.instance, WorldGenerator.instance and ZNet.instance by assigning null. The new reload and sync tests need three things the helper lacks. The first is a way to change "World radius = …" in the config file on disk, the way a player would, instead of setting the entry value in code. I'll do that with a regex replace on the file text so the watcher sees a real write. The second is checks for "every material patched" and "every material vanilla". PoleShaderTests keeps a private AllPatched and tests SourceFile for null inline. I'll move both checks into Session as static members so every test class uses the same definition, and update PoleShaderTests to call them.

The third is teardown. Now a client can really connect. Just nulling ZNet.instance leaves the connection and any synced state alone. I'll call ZNet.instance?.Shutdown() in Dispose right after the graphics device reset, before the radius reset. That way the client probably gets its own values back before the reset and before the next test starts. The null-conditional keeps tests that never create a ZNet working. I still need to check that Shutdown clears the instance in the stub. The tests should pin down three things: a burst of edits reloads once after the quiet period, a client ignores file edits while a server reloads them, and a client takes the server's locked value and gets its own back when the server stops.